The AI helper class keeps its own copies of general helpers: the alert and message dialogs, the folder picker and the SHA1 file hash. The shared core now has the same helpers for every part to use, so there are two copies that can drift apart, and a fix in one is missed in the other. The AI class should drop its copies and use the shared ones. Existing callers must keep working unchanged, and every result must stay exactly the same, including the hash text, the alert's return value and the empty string on cancel.

Right now AI_Functions defines ShowAlert and ShowMessage itself. Each builds frmShowAlert or frmShowMessage and fills in the prompt, title and width, and ShowAlert also fills in the buttons. ShowAlert reads ReturnValue before it disposes the form. ShowMessage shows the form modal or modeless and does not dispose it, because a modeless form must stay open. The class also has GetDirectory, which wraps FolderBrowserDialog, falls back to no preselection when the default path is rejected, and returns "" on cancel. Last is GetFileHash, which opens the file with FileShare.Read, runs SHA1Managed over it and passes the bytes to a private ByteHashToString. That gives decimal values separated by spaces, 20 numbers for SHA1.

The shared TORVEDOR_Functions class now holds ShowAlert, ShowMessage, ByteHashToString and GetFileHash with the same bodies, marked Shared, and with GetFileHash also made Public. That is the duplication to remove. I want the AI class to stop owning these helpers without breaking the places that call them as members of an AI_Functions instance.

I could delete AI_Functions altogether and point every caller at the shared class. I could also keep thin wrappers that forward to it. Deleting it means touching every call site, and the class still has its own helpers, such as the backup-path logic and GetFileSize, which have to live somewhere. Wrappers would bring back a second set of signatures to keep in step. So I make AI_Functions inherit DFMcore.TORVEDOR_Functions and drop its copies. The inherited Shared members can still be reached through the class name or an instance, so existing calls should resolve unchanged. Calling a Shared member through an instance gives a compiler warning in VB, not an error, so that is acceptable for now. As a side effect, the class also picks up the shared Database and UI helpers.

The two copies differ in ways I need to check. GetFileHash and GetDirectory were Friend here. GetFileHash is Public Shared in the base, which is wider, so that is fine. GetDirectory does not appear in the visible part of the shared class, so I still need to confirm it lives there with the same signature and the same cancel behaviour before I delete it. Otherwise its callers break. ByteHashToString is Private Shared in the base, so the derived class cannot call it. I have to confirm nothing left in AI_Functions still uses it. Any member I keep here that shares a name with a base member would shadow it and should get a look. The shared class also builds frmShowAlert and frmShowMessage, so those forms have to be reachable from the core project, and a copy left in this project could cause confusion.

Other work: the project needs a reference to the core assembly, and the DFMcore qualifier has to resolve to the shared class's namespace. Because the base class is Public and AI_Functions is Friend, the inheritance is allowed. The call sites should get a quick look for anything that relied on these being instance methods, though I do not expect any.

A test should hash a small fixed file and check that the result is a space-separated decimal string matching the old output exactly, with 20 values. It should check that a missing file still throws to the caller. It should check that ShowAlert returns the text of the button clicked and that GetDirectory returns "" when cancelled. A build check should confirm that every former caller of the AI class still compiles.